The certificate-list interop uses two identical structs with opaque names, std.ce and std.fl, which share one layout. Callers have to cast pointers between them. Replace these with a single, descriptively named certificate-list type, so the code is readable and no longer relies on layout-compatible casts.

Today std.ce and std.fl are two sequential structs that each hold a single IntPtr, the GCHandle of a List<X509Certificate2>, and their doc comment says they share that layout. Most code uses std.ce*. ClearCertList, however, takes std.fl*, so ClearCertListPackage and the store cleanup cast to std.fl*, and ClearCertList casts back to std.ce* to call Certs. The names say nothing about what the structs are, and every cast is an unchecked assumption that the two layouts stay identical.

I'm merging them into one struct, CertList, and renaming all signatures to match: Native, CertListPackage's fields, CertStoreListHandle, the store updater, the card reader, and the list-view helpers here (refreshCertListView and processSelectedCert). This makes the casts to std.fl* unnecessary. The cast from the package pointer to CertList* in pkcs11RootCerts stays, because CertListPackage's comment relies on root being its first field. The layout is unchanged, so behaviour should be the same. A test should check that clearing a package empties all four lists, and that pkcs11RootCerts still resolves to the root list.